Today a dashboard component can be saved with its source report still at "-None-". That happens when the combo box's Validating event never ran. The form should refuse to save a component without a real source report and show the required-field error. It should save once a report is chosen, and the new component should appear on the dashboard.

requiredFieldsSet in the component form only checks that txtComponentName and cboSourceReport are not empty strings. setRequiredFieldValidationMessage, on the other hand, treats "-None-" as missing and sets the "This is a required field" error on cboSourceReport. So a "-None-" report passes the save check whenever Validating has not fired. The fix I prefer is to make requiredFieldsSet reject "-None-" as well, so the two checks agree. Relying on Validating always firing before save is fragile, especially under Mono. The doc comment describing the mismatch then goes away.

In the dashboard test I'll pin this down. First, clicking save with only a name filled in must keep the form visible. The error provider must report the required-field message on cboSourceReport, and no Dashboard row with that name may exist. Then the test selects "Leads By Source", invokes cboSourceReport_Validating, and saves. The row should be stored as a Bar Chart. Reopening the dashboards should show a DashboardComponentChartControl panel for the tag, and no unexpected dialogs should be left over.